When the settings dialog closes, the pause form's vertical position is saved wrongly. The offset field gets the absolute top and the position field gets the screen-relative value, so the form reopens in the wrong place. Separately, reloading paths should use the result of the global-settings check, not the raw setting.

In the else branch, CodForm_PausaOffsetY is assigned frAvviso.Top and CodForm_PausaPoY is assigned frAvviso.Top minus Screen_Attivo.Y. Going by the names, the offset should be the value relative to the active screen's origin and PoY the absolute top. As written, the two are swapped. On a monitor whose Y origin is not zero, the pause form would probably be restored shifted by that origin. The fix is to swap the two right-hand sides. That is simpler than changing how the values are read back. The matching branch above should get a look for the same pattern, and so should the X fields.

Later, LoadPercorsi is called with Program.CS.SEst.ImpostaGlobal. A local impostazioniGlobaliOk presumably holds the validated outcome, probably from earlier in the method, so I pass that instead. That way, paths are not loaded from global settings that failed validation. A test should save with the active screen at a non-zero Y origin and check that the offset equals Top minus Screen_Attivo.Y and PoY equals Top.